On the loyalty rewards screen at checkout, each tap on a reward applies or removes it on the basket right away. Cancel does exactly what Done does: it just closes the screen. A user who toggles some rewards and then taps Cancel still leaves with those changes on the basket, which is not what Cancel suggests. Cancel should put the basket's rewards back to how they were when the screen opened, and only the apply action should keep the changes. The extra Done command should go away.

Right now `ToggleRewardCommand` calls `ToggleRewardAsync`, and that probably changes the reward on the server and updates `Applied` on the spot. `CancelCommand`, `DoneCommand` and `ApplyRewardsCommand` all end up in `CloseSelf`, and `ApplyRewardsCommand` is just an alias for `DoneCommand`. Since every toggle already reaches the basket, Cancel never undoes anything. No state from the moment the screen opened is kept to go back to.

In `LoadAsync`, right after `GetBasketRewardsAsync`, I'll store the references of the rewards that are applied at that point. A new `CancelAsync` finds each reward whose `Applied` flag differs from that stored set and toggles it again through the same `ToggleRewardAsync`. It then closes the screen. Going through the existing toggle path keeps one route to the server. The other option, a separate bulk "restore" call, might not exist on the API. I'll copy the filtered rewards into a list before the loop, because toggling could change `Rewards`. If loading returns early and never takes the snapshot, the null check on `_appliedAtStart` makes Cancel just close. `ApplyRewardsCommand` gets its own sync command to `CloseSelf`, and I'll drop `DoneCommand`. Views or bindings that still point to `DoneCommand` need checking and moving to `ApplyRewardsCommand`.

One open question is whether a failed toggle during cancel should stop the screen from closing. As written, the loop ignores the result of each toggle. A test should load rewards with one of them applied, toggle one that was applied and one that wasn't, run Cancel, and check that both are toggled back and the screen closes. A second test should check that Cancel with no changes makes no toggle calls, and that apply keeps the changes.